The AcadiaR1 device status page should show loop input and output voltages from the same readings that the other telemetry views (the floating status window, the group Vout tool) now use. Otherwise its voltage list can disagree with those views or stop building.

Today UpdateVoltage fills the first two voltage rows from LoopNumber(i).VoutFeedback(0) for loops 0 and 1. It fills the Vin row from LoopNumber(0).VinFeedback(0). The loop readings now appear to be kept as one current value per quantity. The new views read them by position: LoopNumber(k)(0) is Vin and (2) is Vout. So these feedback-array reads are probably stale. I could use that positional form here too. I'd rather read the named Vin and Vout members instead, since "Vout" says more than "(2)" in a form that only shows voltages.

Vin still comes from loop 0 only. The formats stay "0.000" V for Vout and "#0.00" V for Vin. The i2cVcc, Vaux and i2cTemp1 rows are untouched. I still need to search the project for any other users of VoutFeedback and VinFeedback, since other status or graph forms probably need the same move. A test should set known Vin and Vout values on a device's loops and check that rows 0 to 2 show them with the expected formatting.